The "read all" and "write all" toolbar handlers carry two nearly identical copies of the same batching logic. Each sets the batch mode, queues one command per configuration page and then queues a device sleep. When one copy changes, the other has to be changed by hand as well. Unify them so they stay in step. For both buttons, the commands queued and their order must not change.

Right now TSB_READALL_Click and TSB_WRITEALL_Click each set operate_all_configuration (1 for read, 2 for write). Each loops over configuration_keys and enqueues a SimpleCommand named "Read <key>" or "Write <key>" onto Queue_ATCs, then calls QueueCommands with a "Device sleep" command built from ATCommand.SLEEP and Program.password. Only three things differ: the mode number, the verb, and how the AT text is produced. I'll move the shared sequence into one private helper. It takes the mode, the verb, and a function that maps a key to the text-producing delegate.

There is a capture detail to keep. The read path builds its text lazily, calling rto.GetReadText(key) at send time. The write path reads CommandTextList[key] eagerly when the command is queued and captures that string. To keep this, the factory has to be a Func<string, Func<string>> rather than a plain Func<string, string>. The write factory does its lookup inside the outer call and returns a closure over the result, while the read factory returns the lazy call. A test should check that for both buttons the queue holds the same command names in the same order, ending with "Device sleep". It should also check that write text is snapshotted at enqueue time and read text is resolved at send time.